The world tests currently put the player at a spot by setting his position directly and setting his look rotation. That bypasses walking, so things like entering a cave entrance or stepping into the evacuation zone don't happen the way a real player triggers them, and the height is forced to 1. The tests should move the player the way a player does, by turning and walking there. Tests that wait on a trigger should finish as soon as that trigger has happened.

Today StandAt writes Player.position straight to the point at height 1 and calls SetRotation on the SmoothMouseLook component with the direction's euler angles, then waits 5. The player gets there without ever walking. So triggers like the cave entrance teleport and the evacuation zone depend on how the engine reacts to a jump in position rather than on the player walking in, and the fog-of-war test never covers the ground between points. I want StandAt to walk there with the shared Game helper instead. It turns toward the point at the player's own height, holds W, and releases it in a finally block. Then it turns to face position plus direction before waiting.

Walking brings new edge cases. A trigger can move the player before he reaches the target point. The cave entrance sends him to the far exit. The evacuation zone pauses the game, presumably leaving timeScale at 0. Waiting for distance under 0.3 would then run until the step budget ran out. So those two tests pass a condition instead: a rise in TotalTeleportationsCount, or Time.timeScale == 0. In the fog test, a straight walk from the start to x=150 would cross the evacuation zone. So I first walk to (0, 0, -150) to go around it.

The tests should still check where the player ends up and count exactly one teleport. The evacuation test should still show the prompt and reach purgatory. Other callers of StandAt probably need a look, since their walks now take real time and may cross triggers.